A password-reset check code can be guessed without limit: every wrong attempt just says "校验码错误" and the caller may try again. After five wrong guesses, the code that was sent should stop working, even when it is entered correctly, until a fresh code is requested.

Today the check-code path looks up System_UserPermission by UserID and CheckCode. If a row matches, it only tests CheckCodeTime and CheckCodeRun for expiry. If nothing matches, it returns -100 "校验码错误" and remembers nothing. So the number of guesses against one sent code is unbounded. I want a per-user counter, CheckCodeError, that each miss increments with IsNull(...,0)+1. The match query also reads this column, and a count of five or more gives the existing "校验码已经失效！" answer. UserForget has to set the counter back to 0 when it stores a new code, so a newly sent code starts clean.

I keep the counter on the permission row rather than in memory because the code itself lives there and must survive across requests. The column probably needs adding to the schema. The test should send a code and make five wrong attempts. It picks "0000", or "0001" if the real code is "0000", so that none of the guesses is right by accident. It then checks that the right code returns the expired message, and that a re-sent code returns 100.